Message classes gate their wire fields on API versions in inconsistent ways. Some build a new Version object at every check, and some compare against a bare string like "1.5". The version thresholds that decide the wire format should be defined once and shared by every message, so they can't drift apart between the serialize and deserialize paths.

In this client message, SerializeInternal writes AutoJoinChannel only when ApiVersion >= new Version(1, 3), and DeserializeInternal reads it under the same check. The file needs a using alias to RaldeNor.Model.CustomTypes.Version so that Version doesn't collide with System.Version. That pattern is repeated in many messages, and at least one uses the string "1.5" instead. The thresholds are scattered literals, and a typo on one side would desynchronize the stream. I'll compare against named shared version values, which are probably defined on a common message base. Once they exist, the alias import is no longer needed here.

The behaviour has to stay exactly the same. The boundary is still inclusive (>=) at 1.3, and ChannelExpiration is still written and read unconditionally. The other client and server messages get the same treatment. A test should round-trip this message at versions just below 1.3 and at 1.3 or above. It should check that AutoJoinChannel is present only in the second case and that the stream length matches.